The follow camera's smoothing settings are crossed. Changing the position smoothing value changes how quickly the camera rotates, and changing the rotation smoothing value changes how quickly it moves. Each setting should control what its name says, so designers can tune camera feel predictably.

In FollowCamera, the second smoothing step builds rotStep2 by calling QuaternionSmooth toward behindRot, and it builds posStep2 by calling Vector3.Lerp toward behindPos. Both are scaled by Time.fixedDeltaTime. The bug is that the factors are swapped: the rotation smoothing uses combo.positionSmoothing_Smooth and the position lerp uses combo.rotationSmoothing_Smooth. The fix is to swap them back, so rotStep2 uses rotationSmoothing_Smooth and posStep2 uses positionSmoothing_Smooth. Renaming the fields would also resolve the mismatch, but it would leave the inspector labels misleading for anyone tuning the camera, so I am correcting the call sites instead.

One side effect is that tuned values on existing combos were probably chosen against the swapped behaviour. Their assets likely need the two values exchanged to keep the current feel, and that still needs a look. The later blend, which holds lerpValue for resetTime seconds after a reset, is not affected. A test should check that with positionSmoothing set to zero, the camera position does not advance toward behindPos while its rotation still moves toward behindRot.